The generated hook classes under On.Terraria.GameContent.RGB, such as UnderworldShader, TwinsShader, VineShader and EyeballShader, refer to MonoMod's HookEndpointManager and to System.Reflection.BindingFlags by bare names. Inside these nested namespaces, a bare MonoMod or System can bind to a same-named namespace further out, for example one under On, instead of the real one. The build then breaks, or the lookups resolve against the wrong thing. These references should always resolve to the real MonoMod and System.Reflection types, however the surrounding namespaces grow, and hooking behaviour should stay exactly as it is.

Each hook event here has an add and a remove accessor. Both call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove with a hook delegate type and a reflected target. The target is either a constructor found with GetConstructor or a method such as ProcessLowDetail or ProcessHighDetail found with GetMethod. Both lookups pass NonPublic | Public | Instance and an exact parameter type array. The game types are already written with global::, for example global::Terraria.GameContent.RGB.UnderworldShader and global::ReLogic.Peripherals.RGB.RgbDevice. The MonoMod prefix and the System.Reflection.BindingFlags prefix are not.

The problem comes from how C# resolves names. Inside namespace On.Terraria.GameContent.RGB, the compiler looks for a leading identifier such as System or MonoMod in each enclosing namespace, working outward from the innermost one, before it reaches the global namespace. If the project ever contains an On.System or On.MonoMod namespace, the bare name binds there first. That is quite plausible once hooks are generated for types in those assemblies. The inner part, such as Reflection.BindingFlags or RuntimeDetour.HookGen, then fails to resolve. The EyeballShader summary already describes this pattern for Terraria: a bare Terraria inside IL.Terraria.GameContent.RGB binds to IL.Terraria. The same reasoning applies to every other root namespace these files mention.

The fix I want is to prefix these with global::, matching the convention the files already follow for game and ReLogic types. I could instead add using aliases, or move the code out of the On and IL namespaces. Aliases would still need to be correct in every file. Moving namespaces would change the public surface that mods use to subscribe to hooks. Writing global:: needs no new using directives and leaves the delegates, events and namespaces as they are.

The semantics do not change. The flags, the type arrays (including VineShader's empty array that selects the parameterless constructor), the method name strings and the delegate types all stay identical. The add and remove paths still resolve the same member, so a delegate attached with += can still be detached with -=. In EyeballShader the bare HookEndpointManager, and in the other files the unqualified Type in new Type[], depend on using directives. A top-level namespace cannot shadow those, but an identically named type in an enclosing namespace probably could. That still needs a look, although Type is much less exposed than a multi-part namespace path.

This has to be applied consistently. The same edit belongs in every generated On.* file: UnderworldShader, TwinsShader, VineShader and EyeballShader, plus the other shader hook files that follow the same template. If the code comes from a template or generator, that needs the same change, or the bare names will return the next time it runs. EyeballShader's IL class also becomes partial in the same pass. That is a separate edit and does not affect name binding.

A test should define a dummy On.System and On.MonoMod namespace, or the IL equivalents, in the test project and check that the hook files still compile. It should also check that for each hook, the reflected constructor or method is not null and that adding then removing the same delegate instance leaves no detour in place. That confirms the lookups still target the same members they did before.